The guild copy battle result screen no longer compiles: it refers to the hero position enum by its bare name, and that name no longer resolves where the screen is built. The screen needs to build and behave as before, so that results, stars and the hero dialogue still show after a guild copy battle.

GuildCopyBattleResultUI names HeroPositionType in two places: as the key type of the PosInfo dictionary, and in the check that only positions below HERO_FIRST_GUANSUO count as fighting heroes for the dialogue pick. The enum is now reached as a nested type under Constants, so the bare name fails to resolve. Fixing it means qualifying both uses as Constants.HeroPositionType. A using-alias at the top would also work, but that hides where the type lives, and other files probably qualify it the same way. The later hero strip uses every position, so its code has no reason to change. It does need a look to confirm that the keys it reads out of PosInfo and the formation data already use the Constants type.

Because this only changes how the type is named, the ordering comparison against HERO_FIRST_GUANSUO keeps the same meaning. Other files that still use the bare name will need the same fix. A good check is to build the project, then open a guild copy result with heroes placed both before and after HERO_FIRST_GUANSUO. Only the earlier heroes should be picked for the dialogue, and the strip should still show every hero.